The computer-information page of the setup property sheet has no test coverage. We need a test showing that, once the page is active, its data exchange binds the child control with ID 3018, and that handling message 2 through the page's message map clears the page's window handle and destroys the bound child along with it. Without such a test, regressions in the page's wiring or teardown would go unnoticed.

The sheet built by CSPSheet_Construct holds its CSPInstanceCompInfo page pointer at offset 23944. Activating the page with CBCGPPropertyPage_OnSetActive and then running CSPInstanceCompInfo_DoDataExchange should attach the control at offset 496 to a real child window. That window's handle sits 32 bytes into the embedded CWnd, the same offset the existing finish-page test reads. I drive the test through these real entry points rather than poking fields, so it exercises the message map the page actually uses.

The test needs to pin down four things. CWnd_GetDlgCtrlID on the embedded control returns 3018. CWnd_OnWndMsg with message 2, looked up via CSPInstanceCompInfo_GetMessageMap, reports that it handled the message by returning 1. After that call the page's own handle at offset 32 is null. WndFind on the captured child handle returns null, which proves the child went away with its parent instead of being left as an orphan. I capture the child handle before sending the message, because the control's field may no longer hold it afterward. The Exchange helper's exact behaviour still needs a look, to confirm that 0 means a load rather than a save.